The legacy performance profile component does not build against the services this project actually provides. It reaches for a dependency resolver to get the bundle version, a render setting for the mipmap limit, an outside logging namespace, a generation filter and engine shared properties with localized error popups. None of these is the app's own API. It also relies on helpers and types it never defines. I want the component to compile and keep its behaviour: the mipmap gate from version 1.14 on, the power-save mipmap level and its restore, and a stored generation override that is only rewritten when it changes.

Today SelectPerformanceProfile fetches GetCurrentPerformanceLevel. If that is non-null, it compares GameInformation's bundle display version against "1.14" and, in power-save mode, picks a mipmap level from Generation.Gen1 and Gen2. It pushes the level into RenderSettings.gameMipmapLimit and sets isSkipMipmapLevelChangedByPowerSavingMode. When power saving ends, it copies the default level back and clears the flag. A null level is logged through Ixtarex.Logs.Console. SetCurrentGeneration forwards to a filter object. WriteOverwriteGeneration reads an engine shared property asynchronously and writes it only if it differs. RemoveOverwriteGeneration clears that property, and every failure shows a localized message.

As far as I can tell, these calls target APIs this project does not have. GetCurrentPerformanceLevel, defaultPerformanceLevel, Genration5PerformanceLevelValues, CompareVersions, PerformanceLevel and PowerSaveMode also have no definitions, so I have to map each call to an app equivalent and supply the missing pieces. The version comes from GameApplication.Instance.Version and the mipmap limit goes to TexturePolicySelector.SkipMipmapLevelCount. Errors go through Log.Error, and the enum members become Generation1, Generation2 and Generation5. Rather than keep a filter object that only holds the generation, SetCurrentGeneration stores it in CurrentGeneration, which GetCurrentPerformanceLevel then looks up in Generations. I leave the mipmap selection logic alone apart from the renamed members.

For the override I use AppPreferences under a GENERATION_OVERRIDE key. Preferences are read synchronously as strings, so the callback goes away. The "write only if different" check compares against ((int)generation).ToString(). An empty string means no override, so both the read default and RemoveOverwriteGeneration use "". The localized failure messages have no counterpart in a preference store, so I drop them. I still need to confirm that GENERATION_OVERRIDE, Generations, DefaultGeneration and CurrentGeneration are declared on the class, and that SetPreference accepts both an int and a string.

GetCurrentPerformanceLevel returns null when Generations is null or has no entry for the current generation. Otherwise it wraps the profile's own dictionary, so writes through Values land in the profile. defaultPerformanceLevel and Genration5PerformanceLevelValues go through ProfileValues, which inserts an empty dictionary when a generation is missing. ProfileValues does not guard against a null Generations. That is acceptable here because defaultPerformanceLevel is only reached after a non-null current level, which implies Generations exists. The misspelled Genration5 name is unclear, but other code probably refers to it, so I keep it. PerformanceLevel and PowerSaveMode go in a new small file. PowerSaveMode.Enabled stays false until the platform sets it.

CompareVersions has to compare numerically part by part, so "1.14" ranks after "1.9", which string comparison would get wrong. A missing part counts as 0 and an unparsable one falls to 0 through TryParse. A null version becomes "", which sorts below "1.14" and skips the mipmap handling. The casts to int unbox, so mipmapLevel must be stored as a boxed int. The restore branch reads the default's mipmapLevel directly. If that key was never set, the read would throw, so I should check that the branch's guard probably only lets it run after a power-save write.

Tests should pin down several things. For CompareVersions: "1.13" below, "1.14" equal and "1.15" above "1.14", "1.9" below "1.14", and "1.14" equal to "1.14.0". GetCurrentPerformanceLevel should return null for a generation missing from the profile. WriteOverwriteGeneration should leave the preference alone when the stored value already matches and write it when it differs, and RemoveOverwriteGeneration should leave "". With PowerSaveMode.Enabled set, SkipMipmapLevelCount and the flag should follow the default level, and after disabling, the flag should clear.